The import code uses two different vocabularies for how a cell value is matched against base records, one in the basic-info lookups and another in the account dictionary lookup. It is easy to pass the wrong one. Matching should use a single set of names that say which field is compared, the full name or the user code. This special import should keep matching its unit, employee, department and product columns by full name.

This special import reads Bfullname, Efullname, Dfullname and Pfullname from the sheet. For each dimension the account tracks (CheckBtype, CheckEmployee, CheckDepartment, CheckPtype), it calls the matching BasicsInfoUtilis.Process* method with MatchingPattern.Name, and that method writes the resolved id into Bid, Eid, Did or Pid. The lookup helpers filter on fullname or usercode according to the pattern. Their own comment says that any other pattern applies neither filter and takes the first row of the table. So a stale or mismatched pattern does not fail. It silently attaches the wrong record. The same enum elsewhere is checked against ByName and ByNumber, which makes that mix-up likely.

I am renaming the members to FullName and UserCode and dropping the old ones. I am not adding aliases, because then every stale call site stops compiling and cannot quietly fall into the unfiltered branch. Here that means the four Process* calls switch from Name to FullName with no change in behaviour, since these columns hold full names. The helpers, the account dictionary lookup and the bill import that matches by user code need the same update. Other callers of MatchingPattern probably do too and still need a look. A test should import rows whose full names exist and check that the expected Bid, Eid, Did and Pid are set. It should also check that an unknown full name produces the error message and not the first record in the table.